The plot renderer builds its pressure and temperature channel lists inline, and the pressure list is written out twice: once in the single pressure plot method and once in the stoppage plot setup. Accelerometer and gyroscope already use shared static definitions, so the two approaches are mixed and the duplicated definitions can drift apart. The stoppage loop also binds a tuple element it never uses, which produces compiler noise. I want this tidied into one consistent style with no change to what gets rendered, including titles, axis labels and keys.

Today the renderer keeps static readonly arrays of (SensorType, string) pairs for the accelerometer and gyroscope channels. Pressure and temperature have no such arrays, so their channel lists are built as fresh arrays wherever they are needed. RenderPressurePlotAsync builds `new[] { (SensorType.Pressure, "Pressure") }` on every call. The `wanted` list in the stoppage path builds the same pressure array again, plus a temperature array. Nothing is wrong at runtime. The problem is duplication and inconsistency: changing a pressure channel label would mean editing two places.

I'll add static readonly `Pressure` and `Temperature` arrays next to `Accelerometer` and `Gyroscope` and use them in both call sites, so each channel set is defined once. A helper method that returns channels by sensor type is another option, but that is more structure than four small constant tables need, and the static-field pattern already exists in this class. Sharing one array instance is fine as long as RenderChannelsAsync only reads the array. It probably does, but I should confirm it never writes to or reorders the array, because a shared static would make any such mutation leak into later calls. In the foreach over `wanted.Where(w => w.Item1)`, the `include` variable is never read after filtering, so I'll replace it with a discard. The filter itself stays as it is.

The titles, y-axis labels and unit lookups through `_storage.GetPressureUnit()` and `_storage.GetTemperatureUnit()` stay as they are, and so do the dictionary keys, including `temperatureKey`. Behaviour should be identical. A test should render a stoppage with all four sensor flags set and check that the keys, titles and channel labels match the current output. It should also check that calling RenderPressurePlotAsync twice gives the same result, which pins down that the shared arrays are not mutated.